When the arrow spawner is disabled, it destroys every arrow it is tracking, including the base arrow that serves as the template. After that, re-enabling cannot clone from it, and a base placed elsewhere in the scene simply disappears. The base arrow should survive disable, and only the spawned copies should be removed.

Right now OnDisable walks eventArrows, skips null entries, and calls Destroy on every item's gameObject. eventArrowBase is probably in that collection too, so it is destroyed along with the clones. That loses the template the spawner clones from when it builds a new set, and it also deletes a scene object the spawner may not own. The fix is to skip eventArrowBase in the loop instead of destroying it. If the base is not a child of the spawner's transform, I also deactivate it so it does not stay visible while the spawner is off. If it is a child, it is already hidden by the parent being disabled, so I leave its active state alone. Destruction on OnDestroy should stay as it is, and I update the doc comment to match.

I still need to check that re-enabling shows the base again when it lives outside the hierarchy, because right now nothing reactivates it. A test should disable the spawner and assert three things: every clone is destroyed, the base still exists, and an external base is inactive while a child base keeps its active state.